Relaunching the updater from the update window uses argument flags that no longer match the ones the updater parses. The install run of a client update therefore misses its install folder, install mode or update folder. It should get all three, plus the version.

RunNewestUpdateUtility builds the command line for the second updater run from UpdateLibrary.Enums.UpdateArgs descriptions. It passes FolderClean before the quoted current directory, then FolderSource, then SourceFolderPath before the quoted remote update directory, and UpdateVersion with the version. The argument parser now checks StartUpdate, ManualUpdate and InstallUpdate. The PSClient2 editor launches the first run with StartUpdate, UpdatePath and UpdateVersion. So the window is probably still using an older set of enum names. Either it no longer builds, or the relaunched process never sees IsInstallUpdate or UpdatePath. I keep the same order and quoting and change only the flags. InstallPath goes before the current directory, then InstallUpdate, then UpdatePath before the remote directory. The UpdateVersion tail stays as it is.

I still need to check that every old member name is gone from the project and that ArgsObject.Parse reads the value after InstallPath as the install directory. A test should parse these exact relaunch arguments through ArgsObject. It should assert that IsInstallUpdate is set and that the install and update paths are the quoted folders, including paths with spaces. An end-to-end run from a local update folder would also show that both phases complete.